The reflection helper that sets serialized fields on components, the same way the scene file would, lives as a public static method inside the host bootstrap class. Other setup code that needs to wire private fields must reach into that unrelated class or copy the helper. It should live in one shared place that any wiring code can use, without changing how it behaves.

Right now the bootstrap class owns a static Set(target, field, value). It starts at the target's runtime type and walks up through each BaseType. At each level it looks for a field declared there, public or non-public, with DeclaredOnly. It assigns the first match it finds. If no type in the chain has the field, it throws MissingFieldException using the target's type name and the field name. The bootstrap calls it to wire entryState_prefab and loadingScreen on MainManager. The trouble is that this is general wiring code sitting in a class with a specific job. Anything else that needs it has to depend on the bootstrap.

I'll move the method unchanged into its own static class, Wiring, and point the two MainManager calls at Wiring.Set. Leaving a forwarding method behind would keep two names for the same thing, so I won't. I still need to check other callers of the old Set and update them. The behaviour to keep is the base-class walk, so private fields declared in a parent class still get set, and the exception when a field is missing. A test should set a private field from a base class and check that a misspelled name throws.